The screen-name enum on NPC uses an all-caps "NONE" member while the rest of the codebase follows PascalCase for enum values. Rename it to "None" so naming is consistent, and update every place that refers to it so the project still compiles and behaves the same.

DeniedMessage in FeaturesPermission takes an optional NPC.ScreenNames argument that defaults to NONE. Before returning, it appends "." plus the screen name to the localisation key builder only when the screen is something other than NONE. The member name is the only problem here. It is a style inconsistency, not a logic bug, so I keep the default parameter and the comparison exactly as they are and change only the member they point to. I am not adding a nullable parameter or an overload, because that would change how callers behave.

The enum is declared on NPC, and that declaration has to be renamed too. I also still need to search the project for every other use of ScreenNames.NONE, including any string or serialized references such as Enum.Parse or inspector data, because those would quietly stop matching. Since a None screen never adds a suffix to the key, no localisation keys change. A test should check that DeniedMessage with the default argument produces a key with no screen suffix, and that a real screen value still appends it.